Every UI test suite (bag, pets, role, tower and others) starts by replaying the same login script: wait, type the user name "tester" into the login panel, click the login button, then wait for the main panel. Each file carries its own copy of those steps. The copies have already drifted, with some waiting 8 seconds and some 6, and each is glued on with hand-written array copying. Tests that begin from a logged-in main screen should be able to say just that, so the login flow is defined once and each test body shows only what it is testing.

Today each test calls `run.Play("Login", ...)` and passes the full command list, login included. In this file a static helper named `Login` builds a fixed prefix: "wait 1", type "tester" into `UI Root/LoginPanel/Input`, click `LoginBtn`, "wait 8". It then adds the bag-opening steps (`Open`, "wait 1", `Items`, "wait 0.5") and copies the caller's commands after them into a new array. So the name `Login` hides the fact that it also opens the bag. The pet-training-jump test in this file skips the helper and writes the login steps out inline. The pet, role and tower suites each have their own version of the prefix, and those versions wait 6 seconds in some files and 8 in others.

The cause is that `Run` has no idea of "start already logged in", so every suite rebuilds it. I'll add a `PlayLoggedIn` method to `Run` that plays the login steps in the "Login" scene and then the caller's commands. Each test then passes only what happens after login. This means choosing a single post-login wait for every suite. Probably the longer value is the safer choice, because a shorter wait could make the suites that now use 8 seconds flaky. I need to check that against the slowest login fixture before I settle on it.

With login moved out, the helper in this file only opens the bag and the Items tab. I'll rename it `InBag` so the name says what it does. The manual `CopyTo` joining becomes `new[] {...}.Concat(commands).ToArray()`, which needs `using System.Linq`. I considered keeping a shared static array of login steps that each file concatenates, which is close to what PetTests already does with its `Login` field. That would still leave every call site writing `Play("Login", ...)` and responsible for putting the prefix first, so the duplication would only move instead of going away.

The same pattern applies to the other suites. `PetTests` loses its `Login` array and its `Commands` wrapper, and `PetPanel` just concatenates. `RoleTests` loses `Login`, and `OpenRole` no longer wraps it. In `TowerTests`, `Enter` drops its login prefix, while `Boss` keeps building on `Enter`. Tests that used only the bare login wrapper, such as the mail and fast-equip test in RoleTests and the pet training jump here, pass their commands straight to `PlayLoggedIn` as params. The remaining suites that are not part of this pass still need the same treatment.

Edge cases. The order of commands must stay exactly the same: login, then the bag-opening steps, then the test's own steps. Otherwise "wait" timings and the `Grid(...)` clicks would run against the wrong panel. `params string[]` with an array argument passes the array through unchanged, so `PlayLoggedIn(InBag(...))` and `PlayLoggedIn("click ...", ...)` both work. In the diamond-shortage test, the 0.3 s wait before `FeedBackPanel` is relative to the preceding click, so it is not affected by the login wait.

No assertions change. The existing checks stay as they are and act as the regression test for the refactor: the 7501 and 7503 use/sell messages, 7509 for adding bag slots (exactly once in the shortage case), type 1 id 397 for the training jump, and the label texts. If the unified login wait is too short for some fixture, these assertions fail in that suite, which is exactly the check I want.